The bullet speed of the Gun depends on frame rate. At a lower frame rate a shot leaves the barrel faster, and at a higher frame rate it leaves slower. Both the single-shot path and the random-spread path have this problem. Bullets should launch at the same speed whatever the frame rate, so that gameplay and tests behave the same on every machine.

Both fire paths in Gun call AddForce once, right after the bullet is instantiated. They scale the force by bulletSpeed and by Time.deltaTime. This is a single push applied once, not force applied every frame. So multiplying by the frame delta only ties the launch speed to whatever that frame happened to last, which is wrong. That is also why the configured bulletSpeed has to be so huge: the Time.deltaTime factor shrinks it back down. I'll drop the Time.deltaTime factor from both paths. The push then depends only on the direction, bulletSpeed, and the Rigidbody's mass. Fixed-step scaling isn't useful here either, because this is a one-off launch.

Once the factor is gone, bulletSpeed must be brought down to a sensible value where it is configured. Otherwise bullets fly off at absurd speeds. The scene setup needs to change along with this. A test should run the game at a frame rate other than the default, fire one shot, and check that the bullet's velocity magnitude lands within a fixed range. The spread path uses the same formula, so it probably needs the same check.